The code that sends CAN frames calls the acquisition/measurement object through several differently named methods for the same action. This file uses Measurer.SendFrame. Another part of CivDataGrid uses Measurer.ape. Other screens use acquisition.WriteMessage and acquisition.ape. Because of this, it is hard to tell that every one of these calls puts a frame on the bus, and every caller has to know which alias it is using. I want every frame send in this file to go through one clearly named transmit entry point, matching the rest of the project. The frames, their contents and their order must stay exactly as they are now.

In this file, every frame goes out through Measurer.SendFrame. That covers the primary and secondary time-pulse frames, the status frame, the frequency frame, the bare configuration frame and the LDC frame. Elsewhere in CivDataGrid, the three start-up frames go through Measurer.ape. Other screens use acquisition.ape and acquisition.WriteMessage for the same job. The names describe the same operation in different ways, and ape in particular says nothing about what it does. The sensible fix is to standardise on one name that plainly says "put this frame on CAN", transmit_message_to_CAN, and move every caller to it. In this file that means changing the six SendFrame call sites. The other option is to keep SendFrame and route the others to it. I prefer the single explicit name because the sibling files are converging on it in the same pass. Another approach would be to leave wrapper aliases in place, but that just keeps the confusion alive.

The behaviour has to stay identical. Each Frame is still built from the same StringResources lookup and the same byte buffer. In the status path, the status frame still goes out before PumpCommandSender.SendStopCommand is called when the inverter feature is active and cmd is false. In the setup sequence, the configuration frame still sits between the vacuum/pressure setup and SendStatusFrame. I am only changing the method invoked, not where it is invoked. One thing I still need to check is whether transmit_message_to_CAN on the measurer type has the same semantics as SendFrame. That includes whether it is synchronous, what it does when the link is down, and whether it throws. If the old names are removed, every remaining caller across the project has to be moved too, or the build breaks.

For tests, I would use a fake measurer that records transmitted frames. The test should confirm that each sender emits exactly one frame with the expected name and payload. It should also pin down the order in the configuration sequence and the ordering of the status frame relative to the stop command.